When a wildcard subscription's topic, such as "*/Alarm/Raised", is not a valid regular expression, firing an event makes the dispatcher throw. Other wildcard subscribers that would match, like "Test/Alarm/.*", then never receive the event. One malformed pattern should not silence unrelated subscribers.

Today the Fire path loops over m_WildcardSubscribers.Keys. It treats a lone "*" as match-all and builds a new Regex for every other key with IgnoreCase. A pattern like "*/Alarm/Raised" starts with a quantifier that has nothing to repeat, so the Regex constructor throws ArgumentException. That aborts the whole loop, and whichever wildcard subscribers come after it in the dictionary are never fired. I plan to catch ArgumentException around the Regex construction and skip that entry, so an invalid pattern matches nothing. I prefer that to turning such patterns into something valid like a leading ".*": that rewrite would quietly change the meaning of topics as registered, and the comment already says keys are kept exactly as given.

While I am in this loop, I also want it to iterate over a snapshot of the dictionary and take entry values from the snapshot, not look them up again. Registration writes to the same dictionary, so those writes need a lock on m_WildcardSubscribers too. The test registers a bad pattern and a valid "Test/Alarm/.*", fires "Test/Alarm/Raised", and asserts that the valid subscriber received exactly that topic.